Tasks imported from a synced text line are being saved with the line's sort ID in the duration slot, so the server records a bogus duration for every urgent, backlog and today task. The sort ID only orders the phone's list and has nothing to do with how long a task takes. Imported tasks should be saved with no duration.

Each branch of this method builds a TaskContext and passes sortID as its third argument. That slot is the task's duration, so every urgent, backlog and today task goes to DitRemote.SaveTask with the list position stored as its length. The line itself carries no duration. The sort ID only orders the phone's list, so nothing should be written there. I'll pass null in that slot in all three SaveTask calls, urgent, backlog and today. That way the server sees "no duration" and not a made-up number. I won't try to derive a duration from the sort ID or from other fields, because the line has nothing to derive it from. I'll add a short comment saying so, since a later reader might otherwise put sortID back.

This assumes the duration parameter is nullable. That needs a look in TaskContext and in how the server stores and shows a missing duration, and that may be part of the other changes. Zero would probably show as a real "0 minutes". The rest of each call stays as it is, including the 3 versus 1 difference and the branch order, where the day marker wins over backlog. A test should save one line of each kind and check that the duration is null, with type, description and date unchanged.